The C# sources put opening braces at the end of the line: classes, methods, if and for blocks, and lambdas passed as arguments. This does not match the usual C# layout, where each opening brace goes on its own line, and the code is being brought over to that convention. The start-up tests are part of this, and so are the shared test base, the score board tests and game scripts such as the score board row. Readers and editors should see one consistent style. The only change wanted is layout: behaviour, names, comments and test meaning stay the same.

Today the tests for the start, the main menu and cloud sync (J1, J2, J19, plus the version-notice and league-reminder checks) use end-of-line braces. That covers the class declaration, the private ServerConfiguration overload, its lambda passed to the base ServerConfiguration, and every [Fact] method. The same style appears in GameTest, ScoreBoardTests and MainMenuScoreBoardItem. Nothing is broken. The need is consistency with the brace-on-its-own-line convention that the rest of the codebase is probably moving to, so that files do not mix styles as they get edited.

I am moving every opening brace that starts a block onto its own line at the indentation of the statement that owns it. The lambda opening a block inside an argument list also gets its brace on a fresh line, and the closing "});" stays where it is. I am deliberately not reformatting anything else. Method bodies, XML doc comments, blank lines and the long JSON strings built with string concatenation stay as they are. Those strings contain literal braces such as "{\"versionNumber\": ", and they must not be touched, because changing them would alter the configuration written to the server store. The same goes for the JSON written in the league-reminder test. Single-line object initializers like "new JsonObject { ... }" in the score board tests are expressions, not blocks, so they also stay on one line.

The edge cases are almost all about what counts as a block. Lambda bodies like the one in RunUntil's caller in LeaveResults, or the ActiveViewChanged handler, get the Allman treatment. Braces inside string literals and interpolations do not. Indentation inside the moved blocks must stay exactly the same so that nothing else looks changed. I also need to apply this across the other test files and game scripts that change alongside, so that no file is left half converted. Whether any formatter settings in the project need to reflect the new convention still needs a look.

Since this is layout only, no new test is needed. What has to hold is that the existing suite still compiles and that every fact behaves as before. The start tests should still reach the main menu with a new profile, keep progress across starts, sync configuration, wait for a run to finish, and remind about leagues only when more than 12 hours remain.